The INF loader reports its two failures with error codes that use the old flat naming: InfPathNotExtracted when the driver bundle is not extracted, and InfLoadPathNotFound when the INF file is missing. Other components now group codes by area. These failures should report under that area scheme so callers and logs classify them consistently.

Today the loader throws a SetupException with InfPathNotExtracted when a non-null bundle is not extracted. It throws an InfDocumentException with InfLoadPathNotFound when the file system does not find the INF at the composed path. Other components are moving to area-prefixed codes, such as Setup_PlatformSupportNotEvaluated and Setup_InfDocumentNotLoaded. The bundle check is a setup precondition, so it maps to Setup_DriverNotExtracted. The missing file is an INF document problem, so it maps to InfDocument_InfNotExist. I keep the exception types and the message text unchanged and change only the codes. That is the smallest change that lines up with the new taxonomy. I also drop the now-unused Process and Registry usings.

The old enum members are probably removed or renamed elsewhere, so every other reference to them needs a search. A null bundle still gets past the guard and fails later at driverBundle.Path. I leave that behaviour alone here. Tests should assert the new codes for an unextracted bundle and for a missing INF file.